The preview panel's resize handler in the report preview form is hard to read. In both the fit-height and fit-width branches, the page's height-to-width ratio is held in a variable called h, the box height in v and the box width in w. Someone reading the sizing maths can easily take h for a height. The comments reuse those letters too, so they don't explain much. I'd like the local names and the matching comment wording to describe what each value is. Sizing and centring behaviour must stay exactly the same.

Right now pnlPreview_SizeChanged has three branches. The fit-height branch, taken when miCurrent is miScaleMatchHeight, gets the box height from the panel height minus two EDGE margins and the horizontal scroll bar height. It then divides that height by RptSize.Height / RptSize.Width to get the width and centres the picture box. The fit-width branch does it the other way round: width is the panel width minus both edges and the vertical scroll bar width, height is that width times the ratio, and the box is pinned at EDGE. The last branch covers fixed zoom. It only centres, using the panel width less the scroll bar width when that bar is visible, and never less than EDGE.

The trouble is naming. The float called h is not a height. It is a ratio: it starts as the report height and is then divided by the report width. Alongside it, v is the height and w is the width. The comments say things like "h is about 1.333" and "w = 408 - 20 - 17", which only make sense if you already know the letter scheme.

I'll rename h to ratio, v to height and w to width in both fit branches. I'll also rename the local width in the fixed-zoom branch so the handler reads the same way throughout. I considered folding the ratio into one expression or pulling the shared ratio calculation out of the two branches. That changes structure instead of just names, and the float assignment followed by in-place division makes it clear the division is floating-point. So I'm keeping the statements exactly as they are.

The comments need the same words changed so their worked examples still line up: ratio about 1.333 for a 600x800 page, width 371 and height 495 in the fit-width example. The new names are all locals inside separate branch blocks, so they don't clash with each other or with pbPreview.Width and similar properties. Nothing outside the method changes. This is a pure rename, so behaviour stays the same. If there is a test, it should check that for a given panel size and RptSize each mode still produces the same pbPreview size and Left as before.